If the Lucene package for an archive entry cannot be written, the indexer service still marks that entry as indexed. Later runs then skip it, and it never reaches the search index. An entry should be flagged as done only once its package has actually been written. Failed entries should stay unindexed so the next run picks them up again.

Right now the per-ID loop opens one Lucene transaction with BeginneTransaktion. For each recognized file it builds a package and passes it to VerarbeiteDatensatz, and it calls SetFileIdAsDone straight away. SchreibePaket comes only after the file loop. If SchreibePaket throws, for example because the transfer folder can't be used, the catch block runs, but the ID is already marked Indiziert and no later run retries it. The comment claims an exception skips the write, and that is true, but the mark has already happened by then. I keep marking per ID, since one recognized file is enough. I record recognition in a local flag and call SetFileIdAsDone after SchreibePaket returns, and only if the flag is set. That way an ID with no recognized text stays unmarked, as it does today. I choose this over marking inside the file loop and trying to undo the mark in the catch, because there would be nothing reliable to roll back.

The test adds a fourth entry, deletes StandIns.TransferFolder, and puts a plain file at that path so the write fails. It then runs a job and deletes the file in a finally block. It should assert that ID 4's Indiziert is still DBNull. I also fix the concurrency test so it returns the third job, which keeps the factory's active-job state clean.